The issue record class has casts that do nothing. Values are cast to types they already have: the record's Database is cast to ProjectDataSet, FindById results are cast to IssueRecord2, loop variables already typed IssueRecord2 are converted with "as", the issues table is cast to IRecordTable, and null is cast to DataRecord. These casts make the code noisy and make it look like type conversions happen where none do. They should be cleaned up without any change in behaviour. Matching cleanups are going on in the strategy, resource and category record classes.

In IssueRecord, the copy constructor casts pjIssueRecord.Database to ProjectDataSet. LoadById casts the result of ProjectIssues.FindById to IssueRecord2. The child-copy loop iterates with an IssueRecord2 variable but still does "issueRecord as IssueRecord2". The dataset hookup casts ProjectIssues to IRecordTable before passing it to SetDatabaseTable. The ProjectId setter calls SetParent((DataRecord)null). In the sibling classes, Database is already declared as ProjectDataSet, so the same cast there is redundant. I expect IssueRecord's Database to have the same type, and ProjectIssues.FindById probably already returns the IssueRecord2 type. Both need confirming before the casts go, because otherwise the build breaks or a conversion disappears quietly.

The plan is to delete each cast and leave everything around it alone. The "as" on an already-typed foreach variable does nothing: the foreach itself performs any conversion from the ArrayList elements, so a wrong element type still throws there. The null checks and the CopyDeepHelperInfo skip logic that follow stay the same. SetParent(null) is the one risky spot. If SetParent has more than one overload taking a reference type, a bare null becomes ambiguous, or binds to a different overload. I need to check its overloads, and keep the cast if it is the thing choosing between them. The IRecordTable cast should also be checked, to make sure SetDatabaseTable has no overload that ProjectIssues would now bind to instead.

This is a refactor. The test should pin down that behaviour is unchanged: the copy constructor still copies fields and assigns a new IssueId when the existing one is invalid, LoadById returns the same record, and deep copy still parents children the same way. Beyond that, the project should compile cleanly with no new ambiguity errors.